Capability records (key/optional-value tags) under a service instance cannot be spread across project files today. A service instance is splittable, but its tags always travel with the instance's main file. When several ARXML files each contribute their own capability records to the same service instance, the tags are neither tracked per file nor written back to the file they came from. I want each tag below a splittable owner to be a split of its own, identified by its key, so that round-tripping multi-file projects keeps every record in its file. Tags under SD client/server configs must keep behaving as plain children.

Right now TagWithOptionalValue is a plain ARObject. In ReadFromXml it passes the caller's clearNonSplits through unchanged. In WriteToXml it writes KEY only when writeNonSplits is set, or when splitKeyList already contains Key. The decision about which file a tag belongs to is therefore made entirely by the owner. That is fine where the owner is not splittable. Below a service instance, though, each file can carry its own subset of capability records, and a tag has nowhere to remember which project files it appears in.

I'll make the class implement ISplitCarrier and ISplittable, and extend ITagWithOptionalValue to ISplitCarrier so callers working through the interface see it. That brings the usual carrier state: an AutosarProjectFileRefs list descriptor, an ActiveSplitCarrierRef property, and the read-only ReadableSplitKey and UniqueAutosarProjectFileAssignment. The statics of the first three live in the generated static holder class, which needs the three new fields. For the move, add-split and can-move operations I'll delegate to the existing Splittables helpers rather than hand-writing anything. That keeps the behaviour identical to other generated split carriers, which is better than special-casing tags in the service instance's read and write code.

Splittability is conditional. IsSplitable returns true only when Owner is non-null and Owner.IsSplitable. Under SD client or server configs a tag therefore stays an ordinary child. Every split hook has to respect that: InitSplittableAutosarProjectFile, InternalFireStructureChangedToAutosarProjectFiles and TrySetOwner's StoreForMove all act only when IsSplitable holds. GetAutosarProjectFileRefs returns the tag's own refs when it has any or when it is not splittable. Otherwise it falls back to the base behaviour, so a freshly created tag under an instance reports the owner's files until it has files of its own. InitializeAfterDeepCopy clears the refs, so a copy does not claim the original's files. DeleteElement fires a Remove split-assignment change to each file from GetAutosarProjectFileRefs before deleting.

The split key is the key. SplitKey returns Key.Value. FillSplitKeyList adds the Key descriptor. ParseSplitKey reads the KEY child element and returns null if it is absent. Tags with a missing or duplicate key are an edge case to keep in mind: with null as the key, matching across files is probably ill-defined. I won't try to change that here.

For serialization, ReadFromXml first calls protocol.HandleMainSplitCarrier(node, this) and uses its result as clearNonSplits. WriteToXml recomputes writeNonSplits: it is true when there is no project file, when MainSplitCarrierRef is this file, or when the tag is not splittable. It also builds its own splitKeyList filled via FillSplitKeyList. As a result the KEY is written for the split whenever it is non-empty, while the VALUE presumably still depends on writeNonSplits in the unchanged code below. I need to confirm that the value-writing branch behaves as intended when the tag is a secondary split.

Tests should pin several things down. Two files each contribute a distinct capability record to one service instance. After loading, each tag's AutosarProjectFileRefs names only its own file, and saving writes each record back only to its file. A tag under an SD server config is not splittable and is written with its owner as before. A deep copy starts with no file refs. Deleting a tag notifies its files. A new tag under an instance reports the owner's files until it is assigned.